The confirm and menu checks in InputManager (isKeyDownEnter, isKeyUpEnter, isKeyPressEnter, isKeyDownMenu, isKeyUpMenu, isKeyPressMenu) are each written as one long line of five or three nested negated ifs, with a trailing return of true. These are hard to read, easy to break when a key is added or removed, and their comments have to explain the nesting. I'd like each check to read plainly as "true if any of these keys is down/up/held". The same keys must be accepted as today, and callers must see no difference in behaviour.

Right now each of these six static methods tests its keys through a chain of nested ifs, each negating one Unity input call. For the confirm group the keys are JoystickButton0, KeypadEnter, Return, Space and LineFeed. For the menu group they are Menu, Home and LeftControl. The innermost block returns false, and if any test is false control falls out of the nesting and returns true. So each method already computes "any of these keys", but a reader has to work that out from a double negative spread across one very long line. Some of the lines also carry stray semicolons after the closing braces.

The cause is the style, not the logic. The result is correct, but the shape hides it, and the comments on isKeyDownEnter and isKeyPressEnter spend words explaining that the nesting returns false only when none of the keys fired. I want each method to be a single return of the key checks joined by ||. That says exactly what is meant, and it lets those comments drop the part about the nesting.

I also thought about keeping a list or array of KeyCodes per action and looping over it. That would avoid repeating the confirm set three times. It would add a new shared field and a loop for what are five- and three-key checks, though, and the task is about readability, not restructuring. Another option is to keep the if form but flip it into positive ifs that each return true. That is still more lines than an || chain and gains nothing. So I'll use the plain disjunction in each method and leave the method names and signatures exactly as they are.

On behaviour, || short-circuits left to right, which matches the old order of evaluation. The old code also stopped at the first key that was not false, because it skipped the inner blocks. GetKeyDown, GetKeyUp and GetKey are queries with no side effects worth worrying about, so the order doesn't matter anyway. Every key set stays the same: all five confirm keys for down, up and press, and all three menu keys for each. The existing comments describing the key sets stay valid. That includes the note that LeftControl also opens the menu and the note that isKeyUpEnter pairs with isKeyDownEnter. Only the sentences about the nesting get trimmed. The other input methods in the file, such as isKeyDownLeft, are outside what I'm changing here. They may use the same nested form and could get the same cleanup later, but that still needs a look.

No other code needs to change, because the public surface is identical. Callers that poll these methods each frame get the same boolean for the same input state.

A test should drive the input layer, probably through a wrapper or Unity's input test tooling if the project has one. For each method it should check that each listed key on its own yields true for the right query (down, up or held). It should check that no key yields false. It should check that a key outside the set, for example RightControl for the menu checks, yields false. That fixes the key sets in place so a later edit to the chains can't silently drop or swap one.